The service classes carry clutter: lookup helpers store a value in a temporary only to return it, and some methods declare locals that are never read, such as a placeholder default date. This makes the code noisier to read and draws compiler warnings. It should be tidied across the services without changing behaviour.

In this service class, getUserId and getCompanyId each query tblM_User by email, take FirstOrDefault, read UserID or CompanyID into a local, and return that local. The local adds nothing. In the webhook-log method, DATETIME is built from "1/1/0001 12:00:00 AM" and then never used. Filtering runs on DateSent over tblT_Transaction_Webhook by CompanyID, and that does not depend on the unused local. The sibling services have the same helper shape and similar dead locals (nullDate, us1, net, add), so I am cleaning those up together.

I am keeping this to a pure tidy-up. The helpers return the same expression directly, so the null dereference when no user matches stays exactly as it is. Fixing it would change behaviour and needs its own decision. The one thing to check is that dropping us1 loses nothing. It was a database read whose result was never used, so the query simply no longer runs. Existing tests on the webhook filter and the transfer paths should pass unchanged.